The cookie class is hard to read because the array of crumb textures and the per-crumb Vector4 loop variable share the name `crumb`. Texture lookups only compile and make sense through `this.crumb[...]`, and the crumb hit box is a bare `r`. Nearby code has the same kind of trouble: names that shadow fields or say the wrong thing. I want these names to say what the values are, so the crumb collision and draw code can be read and changed without confusion. Nothing in the game's behaviour should change.

In the cookie class, the field `crumb` is a three-element Texture2D array filled from `manager.CookieCrumb0`, `CookieCrumb1` and `CookieCrumb2`. The list `crumbs` holds Vector4 values: X and Y are the centre, Z is the sideways drift per frame, and W is the index into that array. Update, the hit test and Draw all use `foreach (Vector4 crumb in crumbs)`. Inside those loops the local hides the field, so every texture lookup is written `this.crumb[(int)crumb.W]`. One line can hold both meanings of `crumb`, and you need the qualifier to tell them apart. The hit rectangle is called `r`, which says nothing.

The cause is naming alone. The logic is consistent. The off-screen cull keeps a crumb while its Y is less than the screen height plus half its texture height. The hit box is centred on the crumb position, the same origin Draw uses. A crumb that hits a player or enemy still above zero health sets that health to zero, and the `killed` flag limits the "Powerup" cue to one play per crumb per call. None of that is in question, and it must come out the same.

I could rename the loop variable instead, but `crumb` is the right word for a single crumb, and `crumbs` is already its collection. The thing that is misnamed is the array, so I rename it to `crumbTextures`, rename `r` to `crumbBounds`, and update the doc comment that names the array. I keep the `this.` qualifiers; they are harmless, and removing them would enlarge a rename-only edit. The indexing stays the same, including the `(int)` cast of W. W is only ever 0 to 2, so there is no new bounds question.

The same kind of clean-up belongs in nearby files, and I'll do them together. In the Doodleman drawing code a local `Head` differs only in case from the `head` texture field, so I rename it to `headPosition`. It feeds both the bounds rectangle and the head draw. In the screen code the four letterbox rectangles `r1` to `r4` become `top`, `bottom`, `left` and `right`, matching the comment about the bands. The timer formatting code declares a local `time` that hides the `this.time` field; I rename it to `parts`, since it holds the pieces of the split TimeSpan string. In the boot class, `horizontalVelocity` actually holds a random target X that `position.X` is smoothed toward, so it becomes `xDestination`. Its `stompSize` rectangle becomes `stompBounds`. Each is a private field or a local, so probably nothing outside these classes refers to them, but I'll still check for other references before I finish.

The edge case that matters in a rename like this is a half-done one. If I miss one `this.crumb`, the code fails to compile, which is easy to catch. A further risk is in the timer method: if any `this.time` became `parts`, the method would no longer compile, since a string array has no `Subtract`. I'll make sure the two calls to `this.time.Subtract(timer.Elapsed)` keep the field. Likewise `xDestination` has to replace `horizontalVelocity` in all five places: the field declaration, the random pick, the force calculation, the SmoothStep target and the rounded-equality check that sets `stomping`.

Behaviour should be identical, so a test should pin down the current results. It should check that a crumb is kept until its centre is more than half its texture height below the screen bottom. It should check that the crumb hit box is centred on its position and kills players and enemies it overlaps, with one cue per crumb per call. The boot should still reach its rounded destination and stomp again. The letterbox bands and the timer string should also come out unchanged.